Re-registering stored handlers can occasionally crash with a NullReferenceException. A handler's weak reference can look alive during the check and then be collected before it is logged or registered. Re-registration should never crash in that window. A collected handler should go down the same path as any other dead entry.

For each hash code the loop looks up a WeakReferenceDetailed in handlersList. It checks wrd.IsAlive, then reads wrd.Target twice for the verbose log message, and once more to cast it to IEvHandler for Register.Instance.RegisterHandler. Each read of Target is separate, and the garbage collector can run between them. So IsAlive can be true and a later Target can still return null, which fails on GetType() or passes null to the registrar. A true IsAlive is only a hint and never a guarantee. The fix is to read Target once into a local strong reference, test that local for null, and use it for the log and the registration. While the local holds the object, it cannot be collected.

A null target falls into the existing else branch, so a collected handler is treated exactly like one that was dead when checked. The cast to IEvHandler is the same as before.

A deterministic test is hard to write. At minimum, one test should pin down that a live handler is registered. Another should pin down that a collected one takes the else path without throwing.